Parsing Amadeus AIR files gives wrong or failing results in a few places.

- Tickets carry a CRS code that does not match the shared Amadeus value that other code compares against.
- A ticket whose type letter is "E" is not flagged as electronic.
- A short H- flight segment line can make the parse fail, because fields it does not have are read anyway.

Each passenger's ticket should get the correct CRS code and electronic-ticket flag. H- lines that end early should parse cleanly and simply add nothing beyond the fields they contain.

Three separate faults sit in AmadeusParser. First, it sets crs_code from CRSCodes.AMADEUS. Callers expect the shared CaltaVik.Enums.SupportedCRS.Amadeus value, so I will use that. Whether CRSCodes is still needed anywhere else needs a look.

Second, the T- segment sets elektronikus_jegy by testing "EKUP".IndexOf(TKTTYPE) > 0. That excludes index 0, so "E", the plainest e-ticket type, comes out as paper. The test must be >= 0. One thing to check is what TKTTYPE holds when the field is blank: IndexOf on an empty string returns 0, so a blank type would then count as electronic.

Third, the H- segment guards do not match the indexes they protect:
- The block under fields.Length > 7 reads fields(8) through fields(10), so it needs more than 10 fields.
- The inner block reads up to fields(17) for FLTDUR but only requires more than 13 fields. It needs more than 17.
- The innermost block reads fields(18) and fields(19) after checking only for more than 18. It needs more than 19.

I am tightening each guard to match the highest index it reads, rather than wrapping the reads in try/catch. An H- line that stops after its status fields is valid input, not an error. It should quietly leave MEAL, EQUIP, FLTDUR, MLTPM and the rest at their defaults. Because MLTPM is then never read, that line adds no mileage.

A test should parse a small AIR file with two passengers, one of them with a short second H- line. It should assert:
- the ticket count;
- the electronic flag for an "E" ticket;
- that crs_code equals CInt(SupportedCRS.Amadeus);
- megtett_tav, which should come only from the full segment;
- the segment times and duration from the full H- line.

The test should run under both hu-HU and en-US cultures.